In pit matches the pre-match countdown does not close when the match clock starts; it stays on screen over the running match. It should close exactly as it does in normal matches, so pit players are not left with a stale "starting in" overlay.

Today `PitGameTimeCommand` only forwards the payload time to `GameTimerController.ApplyTime`. The normal-mode path, probably `CurrentGameTimeCommand`, already makes the countdown go away, which still needs a look. The pit command never touches the countdown, so nothing closes it once the pit clock begins. The simplest fix that matches the existing style is to inject `LobbyStartTimer` into the pit command and call `Hide()` before applying the time. I could make `GameTimerController` hide the countdown itself, but that would tie the clock to lobby UI it has no reason to know about, and it would affect every caller. One edge case is a pit time update arriving when the countdown is already hidden, so I need to check that `Hide()` is harmless to call more than once.

For the test, I won't write a separate pit test. I'll turn the existing `CountdownToTheStartShowsUntilTheMatchClockStarts` fact into a theory over "Normal" and "Pit" and pass the mode to `StartOnlineMatch`. That way both modes must show "29" on `LobbyGameStartView.timerLabel` after the frames run, and both must meet the same expectation once the clock starts.